The profile service exposes the profile it wraps through a public static property called `NOProfile`. The name is unclear and out of step with the rest of the API: callers and tests that need the underlying profile, for example to read its data set directly, have to write `ProfileService.NOProfile`. Please rename it to `ProfileService.Profile` so the member says plainly what it holds. Behaviour must not change. While tidying names, the `RelationModels` constant for the "StockNo" field is also misspelled (`STOCKN_FIELDO`) and should read `STOCKNO_FIELD`.

Right now every static wrapper in the profile service delegates to the `NOProfile` property: `DataSet`, `ClearCache`, the three transaction methods, `RemoveSection`, every `GetValue` overload (object, bool, DateTime, decimal, double, int, Int16 and string defaults), `SetValue`, `SetValueForcibly`, `HasEntry` and `HasSection`. The instance method `RemoveEntry`, which its comment says needs a service instance, does the same. The property is documented only as "Reference to the described profile". The odd name tells a reader nothing, and it leaks into callers such as the test that reads `ProfileService.NOProfile.GetDataSet()`.

The fix is a plain rename of the property to `Profile` and of every use of it. I don't want a second alias that forwards to the old name. Keeping both would leave two public ways to reach the same object, and the confusing name would live on. The getter body stays as it is, so however it creates or caches the profile, that remains the same. This is a naming change only.

The one thing to think about is that the property now has the same name as its type, `Profile`. C# handles this case: when a simple name matches both a property and its type, member lookup on `Profile.X` can bind either way. Instance members such as `GetDataSet`, `GetValue` and `BeginTransaction` go through the property, and static members of the `Profile` type would still resolve to the type. All the calls in this class are to instance members of the profile, so they should keep binding to the property. I still need to check that the `Profile` class has no static methods with the same names and signatures as these calls, such as `ClearCache` or `HasSection`. If it did, the overload resolution could change. The getter's own body also names the type, probably to construct it, and it should still compile the same way.

Other code has to follow the rename. The `HotKeyEditor.Tests` test that checks the stored "Int" value through the data set must use `ProfileService.Profile`. I should search the whole solution for any remaining `NOProfile` references, including XAML bindings or reflection by name, because those would break only at runtime. In the same pass I fix the misspelled `STOCKN_FIELDO` constant in `RelationModels` to `STOCKNO_FIELD`. Its value "StockNo" stays the same, so only the identifier changes, and any users of the old constant name need updating too.

For tests, the existing round-trip test is the right guard. It sets an int, clears the cache, confirms `HasProfile`, and reads the value back through `GetValue` with a default of 0, expecting 5. It then reads the raw stored string "5" from the data set through the renamed property, and finally removes the entry with `new ProfileService().RemoveEntry`. If that test still passes with the new name, the property still returns the same live profile that the static wrappers use.